Exporting photo albums fails or lands in the wrong place when an album name contains characters that are allowed in paths but not in file names, such as slashes or colons. Album names should be turned into usable single folder names under the export folder.

Right now the album folder path is built by combining the export path with photoAlbum2.AlbumName as given. Only when that directory does not exist yet does the code go over Path.GetInvalidPathChars() and replace those characters. Separators and other characters that are valid in a path but invalid in a file name are kept. An album named with a slash therefore turns into nested subfolders, and other such characters make directory creation fail. What I need is to sanitize the name as one path segment before combining. Splitting AlbumName on Path.GetInvalidFileNameChars() and joining with "_" does that in one step. The invalid-path-char loop can stay, and I'll update its comment so it matches the new order.

The local album exporter builds its folder from item.Key the same way, so it gets the same sanitizing. Its IsInsideFolder check then sees the cleaned path. Probably some edge cases remain: names that are only dots, or two albums that clean to the same name. Tests should cover names with '/', '\\' and ':' producing a single folder directly under the export path.